The test helper that runs the Host program only supports one shot: it writes all input up front, closes stdin, and returns the combined output once the process exits. That makes it impossible to test behaviour that unfolds while the program runs, such as issuing a command, waiting for some background work to report progress, then sending more commands. We need a way to drive a live Host process interactively and wait for specific output. Host runs should also no longer use whatever folder the test runner happens to start in, since the default library folder falls back to the working folder.

Today HostRun.Run starts "dotnet Host.dll" with all three streams redirected. It kicks off ReadToEndAsync on stdout and stderr, writes the whole input string, and closes stdin. It then waits up to timeoutMs, 60000 by default, and kills the tree and throws on timeout. On success it returns stdout followed by stderr. Because output is only available once the streams end, a test cannot watch something happen mid-run. Work like a background conversion finishing can't be awaited before the next command goes in, because closing stdin probably ends the session. So I need a process handle that outlives a single call.

I'll add a nested Session class that owns the Process. It reads stdout and stderr line by line through the data-received events into one shared StringBuilder, locked because the two events fire on different threads. Send writes and flushes stdin without closing it. WaitFor polls the output every 50 ms until a piece of text appears a given number of times, using an ordinal Count. It throws a TimeoutException with the output so far if the deadline passes or the process exits first. Without the exit check, a crash would only surface after the full timeout. Finish closes stdin, waits up to 60 s, then calls the parameterless WaitForExit. That second wait matters: the timed overload doesn't guarantee the async readers have drained, so without it the last lines could be missing. Dispose kills the tree if the process is still alive. Run then becomes new Session, Send, Finish, which keeps existing callers working, though they lose the timeoutMs parameter. Any caller passing it will need a look.

One behaviour shifts: stdout and stderr now interleave in arrival order instead of stderr being appended at the end. Tests that match on output text should be fine. A test relying on stderr coming last would not be.

I'm also setting WorkingDirectory to a fresh TempDir(). Per my comment, the default library folder (Documents/Splatara) falls back to the working folder in this setup, so each session gets an isolated library and doesn't dump files into the runner's directory. Tests to add should start a Session, send a command, WaitFor a marker such as a completion line, and check that a later command sees the result. They should also confirm that WaitFor fails quickly when the host exits early rather than hanging.